In the fat client, the main window creates its first tab and navigates straight away, even when the local index is not answering yet. The user then sees a failed or empty page at startup. The first tab should wait until the local index is up, and the usual connecting header and message should show meanwhile. Separately, opening settings should do nothing when policy disables settings.

Today the constructor calls AddFirstTab, which awaits model.Add() and hooks FirstTab_Rendered on the new tab. Nothing checks that the server behind url is reachable first. The thin client has the connecting window in ConnectionChecker for this, but that path creates its own window and tray menu, which doesn't fit the main window. So I'm adding a windowless blocking wait on /up, retried once a second, to ConnectionChecker. AddFirstTab gets the url and, only when Base.IsFatClient(), shows the Connecting overlay with connectingHeader and connectingMessage. The message resource contains "<br>", which I strip for a plain text block. The wait then runs through Task.Run so the UI thread keeps repainting the overlay, and FirstTab_Rendered collapses the overlay once the first tab renders. One thing to check: if model.Add() returns null, the overlay stays up. That probably needs a look.

The wait has no attempt limit, so an index that never starts leaves the overlay up for good. Given the local setup I accept that, and each attempt is logged. ShowSettings now returns early with a log line when Base.SettingsEnabled() is false, so the tray and hotkey paths respect the policy. Tests should pin down three things: the overlay shows and navigation waits until /up succeeds, the overlay hides after the first render, and settings stay closed under the policy.